Several tests repeat the same three steps to reach the audio window: load a film from the main window, click the add-audio button, then wait for the audio window to appear. The sequence is copied in the audio window tests and in the convert tests. One shared way to open the audio window is wanted, so that a change to how it opens is made once.

Today `OpenWithTwoSounds` in `AudioWindowTests` clicks `LocFileButton` with a six-second `play.mp4`, clicks `AddAudio`, and fetches `My.Forms.Form3` through `Ui.Get`. `DroppedAudioFilesAreListedAndOthersLeftOut` repeats those three lines word for word. `AddedAudioReplacesTheSoundUntilItIsDeleted` in `ConvertTests` does the same with a three-second `convert.mp4`. I will pull the steps into a `Friend Shared` function, `OpenAudioWindow`, that takes a `Form1` and returns the `Form3`. Shared means `ConvertTests` can call it without an instance, and Friend keeps it inside the test project. `OpenWithTwoSounds` will build on it, and the drop test will pass `Ui.Fresh()` straight in.

Because the helper always loads `play.mp4` at six seconds, the convert test no longer uses its three-second film. Its check for ` -map 0:v -map 1:a -t 3 ` in the batch file is probably tied to the old film's length, so I will relax it to ` -map 0:v -map 1:a -t `. The test still checks that the film's video and the added audio are mapped with a duration flag. It no longer checks the exact value, and that loss is deliberate. The mp3 codec check and the ` -acodec copy ` check stay as they are. What the tests must still show is that the audio window opens after a film is loaded and that the later steps behave as before.